Detaching a CurrentChanging or CurrentChanged handler through the ComponentModel wrapper does nothing. Each attach and each detach builds a new forwarding delegate, so the detach never matches what was attached. The handler keeps firing, and repeated attach/detach cycles pile up duplicates. Removing a handler should really unsubscribe it, so that COM hosts stop receiving events they have dropped.

Right now the add path subscribes a lambda such as (sender, e) => Event(sender, e) to _ICollectionView.CurrentChanging, or to CurrentChanged. The remove path builds a brand-new lambda that is never equal to the first one, so the -= is a silent no-op. The fix is to remember the exact delegate instance that was attached, keyed by event name, source object and the caller's Event delegate, and hand that same instance back on remove. The shared ClrEventCallbacks.Instance with KeepHandler and TakeHandler does this for the other wrappers too (the Data CollectionView, ItemCollection and CurrencyManager ones), so I use it here with the same "CurrentChanging"/"CurrentChanged" names and the matching delegate types, System.ComponentModel.CurrentChangingEventHandler and System.EventHandler. That keeps every wrapper consistent, and I don't have to add a per-class dictionary.

Edge cases: adding the same handler twice should produce two subscriptions, which should still fire twice and need two removes. Removing a handler that was never added should stay harmless. What TakeHandler returns in that case still needs a look. A test should add a handler, raise the event, remove it, raise again and assert it is not called. It should also check that separate handlers stay independent and that duplicate adds each need their own remove.